Converting a legacy HTTP link into a Hyperlink hands back the escaped form of its address, not the address the user wrote. Round-tripping links through the legacy converter then silently changes them. The original URL text should come back unchanged, and the file-path handling should build on every target framework.

Right now, when the converter meets an HttpLink it builds the Hyperlink from EscapedUrl. Any character the escaping touches comes back altered. So converting a legacy link to the new type, and probably back again, gives a different string from the one stored. The plain Url property is the user's own text, so I build the Hyperlink from that. Escaping, if needed, belongs where the link is opened, not in a storage conversion. A test should convert an HttpLink whose address would be escaped and assert that the Hyperlink's Uri equals the original text. It should also check the reverse direction if that exists.

In the file-link branch, the drive-path check uses string.Contains with a char. That overload is probably not available on every framework the project targets. I switch to IndexOf(Path.VolumeSeparatorChar) >= 0, which keeps the same condition: strip the leading slash from "/C:/a.txt" only when a volume separator is present. Tests should cover both a drive path and a path without a volume separator.